In the add-simulation-variable dialog, the designer layout places both the complex member panel and the help/OK/Cancel buttons in the same table cell. On .NET this works only because the framework quietly moves the second control to a new row. Mono instead draws the two controls on top of each other, which hides part of the dialog. The buttons should sit below the member panel on every runtime, without relying on a runtime fix-up in the constructor.

Right now the designer file adds complexMemberPanelControl and helpOkCancelControl to dialogTableLayoutPanel, both at column 0, row 2, and sets RowCount to 3. The AddSimulationVariableDialog constructor then works around this after InitializeComponent by raising RowCount to 4 and moving helpOkCancelControl to cell (0, 3) with SetCellPosition. The comment there says .NET relocates the duplicate to a new row while Mono overlays them. The real cause is the designer data, so I'll fix it there. I'll declare four rows and put helpOkCancelControl at (0, 3), then delete the constructor workaround and its comment so the layout isn't stated twice.

The RowStyles collection should probably get a fourth entry to match RowCount = 4, and I still need to check that. An unstyled row may size differently from what .NET's automatic relocation produced. The test should pin the visible outcome. After the dialog is built, helpOkCancelControl.Top must be at or below complexMemberPanelControl.Bottom. That catches any overlap no matter which runtime does the layout.